When one-time codes are cached for offline use, the code is still wiped from the screen once its countdown expires, even with no network connection. The customer then has nothing to show at the counter. Offline, the cached code should stay visible after expiry instead of being cleared.

In the countdown check, once `checkupDate` exceeds `_countDownTimeSpan`, the view model clears `ImageSource`, calls `ResetDisplayOptions` and `CheckSplash`. That is correct online, because a fresh code can be fetched. Offline, nothing can replace it, so a cached code gets thrown away for no benefit. I'll guard that branch: when `CustomerProvider.ShouldCacheOneTimeCode` is set and `_connectivity.IsConnected` is false, I only reset `CountDown` to default and return, leaving the image in place. Putting the guard here keeps the fetch logic as it is. The code probably gets refreshed when connectivity returns through `Connectivity_ConnectivityChanged`, but I still need to check that.

That handler matters more now. `ResetAsync` unsubscribes it but never clears `_isConnetionChangedSubscribed`. Later re-subscription may then be skipped, and the view model would never notice that the network came back. I'll reset the flag there. Tests should cover three cases: expiry while offline with caching on keeps the image and zeroes the countdown; expiry while online still clears the image; and after `ResetAsync`, the connectivity handler gets subscribed again.